Jump presses are sometimes lost. On frames where no physics step runs, a press never reaches the movement code, and pressing again soon after landing is unreliable. When a buffered jump fires on touchdown, it does not get the same handling as an ordinary jump press. A moment later the landing follow-up puts the player back to running and tells power-ups the player has landed, even though the player is already in the air. Every press should count once, and a buffered jump should act exactly like a normal one, with no false landing after it.

The movement logic runs in the fixed-step method of MovementActions, the one that ends by copying fall_state into previous_fall_state and calling UpdateCameraTracking. It reads the jump button with Input.GetButtonDown("Jump") in two places: the grounded check that starts a jump, and the airborne branch that sets jumpStored to 30 so a press just before landing is buffered. GetButtonDown is only true for the single rendered frame of the press. Fixed steps do not run one per frame, so a press can fall on a frame with no fixed step and disappear.

My fix is to latch the press in Update into a private jumpPressed field and let the fixed step read that field in both places. I clear the field at the end of the fixed step, next to the previous_fall_state update, so each press is used by exactly one step. I also need to check that nothing returns early from the fixed step before that point. If something did, the latch would survive and fire a second time. Polling the button inside the fixed step cannot work for the reason above, and trusting InputStates.input_type_state alone leaves keyboard presses uncovered, so a latch is the simplest reliable bridge. If the next frame runs several fixed steps, the first one uses the press. If a frame runs none, the press waits for the next step, which is the behaviour I want.

The buffered-jump branch on landing sets STARTED_JUMP and calls StartJump. Unlike the normal path, it does not go through jumpAction, so I call this.jumpAction() there before StartJump. I still need to confirm what jumpAction does, probably sound, animation or power-up notice, and that calling it here does not do anything twice.

The other bug is in canRunAgain. It is started on every landing, waits two frames, then sets RUNNING unconditionally and calls powerUps.PlayerLanded(). If a jump begins during those two frames, which a buffered jump or the latched press now makes more likely, the coroutine overwrites the jump state and reports a landing that did not happen. I will make both actions conditional on fall_state still being GROUNDED. If the player has left the ground, the jump's own landing starts a fresh coroutine later. I prefer this to cancelling the coroutine from every jump path because it needs only one check in one place.

Tests should cover three cases. A Jump press on a frame with no fixed step must still start exactly one jump. A press while airborne must set the buffer, and on landing must start a jump that goes through jumpAction. A jump started within two frames of landing must not be forced back to RUNNING and must not trigger PlayerLanded.